IVShotDoneUI is harder to read than it needs to be. Delegate subscription wraps the handler in an explicit constructor, and the golf course manager is reached through a long generic singleton expression. A nearby settings callback also has an empty nested block that does nothing. The code should read plainly and idiomatically, with behaviour unchanged, so later edits to the hole-in notice logic are less error-prone.

Right now Start subscribes HoleInNoticeDelegateSetup by building a new HoleInNoticeDelegate around it, and OnDestroy unsubscribes the same way. C# method group conversion produces an equal delegate, so subscribing and unsubscribing with the bare method name behaves identically. Removal still matches because delegate equality compares target and method, not instance identity. The double-par check reaches CurrentHolePar through SingletonMonoBehaviour<IVGolfCourseManager>.Instance. Since IVGolfCourseManager probably derives from that base, the way IVUserManager derives from SingletonMonoBehaviour<IVUserManager>, the inherited static Instance is reachable as IVGolfCourseManager.Instance. That is the shorter form, and other call sites probably already use it. I should confirm the inheritance before relying on it. The comparison itself, score >= CurrentHolePar, stays exactly as it is. I'm not touching the par semantics the comment describes.

In IVUserManager, the UpdateUserSetting callback has an empty inner block pair that I'll drop. The callback itself stays, so the call signature doesn't change. There's no behaviour to test beyond the code still compiling. A quick check would be that the hole-in notice still fires once per trigger and that destroying the UI leaves no dangling subscription.